The UI test fixtures each carry their own private helper that fires a control's protected OnXxx event method by reflection. The copies have drifted: in PrintEmailTests it waits 100 ms for the message loop afterwards, in BrowseTests 50 ms, and in EntryTests not at all. Each copy also needs its own System.Reflection import. I want PrintEmailTests to use one shared version of this simulated user action from the common test harness. Every fixture should then fire events and let the form settle the same way, and future fixture changes should not copy the helper again.

PrintEmailTests has a private Shared Raise(target, method, e). It looks up a non-public instance method by name, invokes it with the event args, and then calls Harness.Pump(100). It is used in three places. ClickCell uses it to fire OnCellContentClick on the recipe grid. The print-preview test uses it to fire OnItemClicked on ToolStrip1, because Mono's PerformClick does not raise ItemClicked. The grocery-list test uses it to fire OnDoubleClick on lstBoxRecipeList. BrowseTests and EntryTests hold near-identical copies, so the helper belongs in Harness next to Pump, CloseMain and the other shared pieces. That is better than keeping a copy in each fixture or inheriting from a common base fixture.

The shared Harness.Raise uses fully qualified Reflection.BindingFlags, so the System.Reflection import can go from PrintEmailTests. It pumps 50 ms, not 100. That shortens the wait after these three calls, and I need to check it is still enough. The print-preview path hands the two lambdas to PreviewAndPrint. I should probably look at whether PreviewAndPrint waits for the dialog itself or relies on that pump. The double-click removes an item from the list box. The next assertion reads the list right away, so the handler probably runs synchronously inside OnDoubleClick, and the pump length should not matter there. For EntryTests the change goes the other way: its copy had no pump, so those callers now gain 50 ms after each call, including the three mouse-event calls in Click. That is slower but should only make them steadier.

The call sites keep the same arguments, so the tests should assert exactly what they did before. I plan to run the fixture under Mono and watch the preview test and the grid click. If either becomes flaky with the shorter wait, the caller can add its own Harness.Pump instead of changing the shared default.